Tests that build WinForms controls cannot run on the test thread. The desk test, BaseDesk_keeps_the_ready_seats_as_a_bit_mask, creates a Desk and reads its handle directly, so the control does not live on the shared UI thread. Today that thread with its message loop only exists as a side effect of logging in. Tests should be able to run code on that one UI thread without logging in first, and the login should still happen only once. The host's tab control should also come with a main tab ready for MainForm.

Right now ClientSession.LogIn does everything under its lock. It starts an STA thread that runs a host Form with a TabControl, waits for the host's Load event, and then drives LoginForm, first with a wrong password. OnUi simply calls tabs.Invoke, so it only works after LogIn has run. That ties the UI thread to the login. A test like the desk bit-mask test, which only needs a control with a message loop under it, has no way to get one without also going through the whole login.

I'll split the work. StartUi goes under the same gate and returns early if the thread already exists. LogIn gets its own loggedIn flag so the session is still made once. Both OnUi overloads call StartUi before invoking, so any test can marshal work onto the UI thread, and the order of tests stops mattering.

I'll build the TabControl in a local and add a "Main" TabPage to it. I only publish it to the static tabs field inside the Load handler, just before started.Set(). That way tabs is never non-null before the handle exists, and Invoke won't hit a control with no handle.

Because LogIn calls OnUi while holding gate, StartUi's lock is a reentrant Monitor lock on the same thread, so it won't deadlock. The desk test has to wrap its body in ClientSession.OnUi, so that Desk and its Handle are created on the UI thread. The tests should pin down that the desk test passes without a prior login, and that repeated LogIn calls still produce a single session with the wrong-password results recorded.